The statistics queries (study summary, stage counts, department summary, per-role progress summary and per-user study status counts) send their SQL through the progress module's own query helper rather than through the shared data-access layer that the rest of the solution is moving onto. As a result these figures are read through a separate path, so connection handling and any future work on database access have to be dealt with twice. The statistics code should read its data through the common data-access layer, with each report keeping its current queries, parameters and result shapes.

Right now every statistics class runs its SQL through ProgressSql.Query<T>. That covers StudySumaryVO for the user's studies, the per-stage counts fed into ByCode<ProgressStage>, the per-department StudyDepartmentSumaryVO rows, the per-user study status counts fed into StudyProgressSumary.ByCode<StudyStatus>, and three reads in the role summary: finished ProgressRunning ids, the Role table mapped to an id-to-name dictionary, and ProgressRole joined with Study. The same ProgressSql helper also serves the progress BLL, the flow logic and the task BLL, and those are being pointed at SQLServerDAL as part of the same effort. If statistics stays behind, it becomes the one place still using the old path for plain query execution.

The fix is small and mechanical. SQLServerDAL lives in the Ixralia.DAL namespace, so I add that using directive, then switch each Query<T> call to SQLServerDAL.Query<T> with the same SQL string and the same anonymous parameter object: new { bo.Department }, new { online.UserId }, and the UserId/Department binding in the summary. I could instead keep ProgressSql as a thin forwarder and leave the call sites untouched. That would hide which layer actually runs the queries, and it would not match how the other BLL files are being changed, so I edit the call sites directly.

I leave one ProgressSql use in place: ProgressSql.Ids(r.ProgressIds) inside the role summary's GroupBy. It splits a stored id list in memory and never touches the database, so there is nothing to reroute. ProgressSql therefore has to keep that method even once nothing queries through it. I also leave the LINQ post-processing alone, meaning the HashSet of done ids, the ToDictionary over roles and the grouping by RoleId, so only the source of the rows changes.

The cases that matter are the ones where the helpers could behave differently. Query<string> has to return a flat list of strings for the HashSet. ToDictionary will throw if the new layer returns duplicate role ids, although that should not happen given Id is the key. Null Department values and the IFNULL(@Department, '') = '' filter depend on how a null parameter is bound. The CAST(... AS TEXT) Id column has to map onto IdNameCommonVO.Id so that ByCode can match enum codes.

The SQL text itself is unchanged. It still uses IFNULL, SUM over a boolean expression and CAST AS TEXT, and elsewhere rowid. Whether that text runs correctly under SQLServerDAL's connection is a separate question I still need to check. I don't want to assume it works just because the calls compile.

For tests, I would pin each statistics GetData output against a known seeded dataset. That means StudyCount, RunningCount, PausedCount and FinishedCount for a user with and without a department filter, the per-stage and per-status counts including the zero bucket from IFNULL(..., 0), department ordering, and the role summary's grouping. The results should match what the old path returned. I also need a pass over the remaining files that still call ProgressSql.Query or Execute, so that only Ids is left on it.